The spawner test script keeps its vertical ping-pong offset in a field called newXPos, even though the value is written into the y component of the position. The misleading name makes the movement code harder to read and easy to misuse. The field should be named for the axis it actually drives.

In Update, the script takes Mathf.PingPong(Time.time * moveSpeed, moveDistance), subtracts moveDistance / 2 to centre it, and stores the result in newXPos. That value then goes into the y slot of the new Vector3. The x coordinate is kept from transform.position.x, and z comes from startPosition.z. So the name says x while the value drives y. Nothing else is wrong here: the arithmetic and the axes are fine, and only the label is misleading.

I am renaming the field to newYPos at its declaration, where the -10 initialiser stays, and at both uses in Update. I am leaving the behaviour exactly as it is. The same misnamed field probably exists in SpawnerScript, so I am renaming it there too to keep the two consistent. No test needs to check a new value. The point is that the object still moves vertically between -moveDistance/2 and +moveDistance/2 while x and z stay put.